When a run is in progress, the host's `show` command prints only the scene's texts and buttons, the diamond count, the best score and any open dialog. A script or tester driving the game cannot see where the balls are, which bars and collectibles are on screen, which music is playing, or whether the new-record banner or a progress message is up. That makes it impossible to steer a run deliberately. `show` should report those things during a run, in the same screen pixels that `touch` takes. The help text should also say that touching again while held moves the pointer, and that the balls follow its x.

Today `show` builds its lines from the active scene's name, the visible `Text` components, the enabled and interactable buttons, the diamonds and high score from `ExtendedPlayerPrefs`, and the open dialog. That is enough for menus. In `GamePlayScene` the state that matters lives in sprites and transforms, so a caller sees nothing of the run. The help text is also incomplete: it describes `touch` only as pressing the pointer, but touching again while it is held moves it, and that is how the balls are steered.

My plan is to append a block of lines when `Engine.ActiveScene` is `GamePlayScene`, before the buttons line, with one line for each kind of object. The key decision is the coordinate system. `touch` takes screen pixels with the origin at the bottom-left, so I express every position relative to `Camera.main.ScreenToWorldPoint(Vector3.zero)`. A caller can then feed the numbers straight back into `touch`. For the visible region I use the negated origin as the top-right corner. That assumes the camera is centred on the world origin with one world unit per pixel, which is probably how this scene is set up, but it is worth confirming. Values are rounded to whole pixels to keep the output short.

The balls are the first and second children of the object tagged `MyBall`, reported as left and right. When a ball's GameObject is inactive it has been lost, so I print "popped" instead of a stale position. If there is no player object, I leave the line out. Bars are the objects tagged `Line`. I take their renderer bounds, keep only those that overlap the screen rectangle, and sort them by centre y so the nearest comes first. Each bar prints its left and right x and its centre y, which is what a player needs to find a gap. For diamonds and ball collectibles I list those below the top of the screen. Items that have dropped below the bottom are still listed, and whether they are cleaned up elsewhere needs a look.

Music is reported as "infinity", "regular" or "none" from the two audio sources on `MusicScript`. The progress message sprite is found by the tag `ProgeressMessage`. That spelling is odd, but it is the tag the scene setup uses, so I keep it. I report the message only while its alpha is above zero, and give its sprite's name.

The new-record banner needs a change in the scene setup as well. It is currently created with a bare sprite and an `Animator` that does nothing, so its colour never changes and an alpha test would not tell whether it is showing. I make the banner start transparent and hook its animator's `FadeIn` and `FadeOut` triggers to set the colour opaque and transparent. `show` can then print "NEW RECORD" only while the alpha is above zero, the same way the progress message already works. I also extend the help lines for `touch` and `show` to describe the new behaviour.

A test should start a run, call `show`, and check the ball coordinates against where a `touch` at those pixels lands. It should check that a ball inactivated by a collision reads "popped", and that bars scrolled off either edge are excluded. Finally, it should check that "NEW RECORD" is absent until `FadeIn` fires and is gone again after `FadeOut`.